Moving to the next location leaves the previous level's objects in place. The old top-object registrator and everything under it survive the scene change, so the new level piles up on top of the old one. Switching locations should fully tear down the old scene before the new one is set as current.

Right now `Callback` sets `currentUniLocationData`, then `currentLevelData`, then copies `currentLevelData` into `nextLocationData`, so current and next are equal when the loader runs. I expect `IsFirstLoad()` compares the two. If it does, the loader takes the first-load path and never tears the old scene down. The doc comment says the reload through Init drives the switch, but that path skips the teardown. The fix is to set only `nextLocationData` from the picked location. The save ID comes from it, and `currentLevelData` is left for `SetNextLocAsCurrent` to advance after the old scene is gone.

Fixing the callback alone is probably not enough. In the loading screen, `OnStartChangeScene()` throws when nothing is subscribed. The empty catch swallows that, and the `Destroy` calls for the registrator and `EventDispatcher` are skipped. So the event needs a null check, failures should be logged, and the destroys need to run outside the try. The test harness also has to unload Main on a single load. A test should pin down that after `Scenes.Next()` the old registrator is destroyed, the new one has exactly one child, and `currentLevel` is 1.